When a charging unit targets a multi-tile enemy and one of the enemy's occupied tiles is directly next to it, the charge can end at the wrong place. It may move toward a farther tile of the target, or run into the target, instead of staying put. The charge should always stop just before the nearest occupied tile of the target, including when that tile is adjacent.

The charge ability looks at each tile in `target.GetOccupiedTiles()` and computes a signed distance along the y or x axis. It shortens that distance by one so the charge stops before the target. It then keeps the smallest absolute value in `closestDiff`, along with the matching `closestTile`. The problem is that `closestDiff` starts at 0, and 0 also serves as the "nothing chosen yet" marker, hence the `closestDiff == 0 ||` check. A diff of 0 is also a real result: the target tile is adjacent and the unit should not move. Once an adjacent tile stores 0, the next tile passes the `closestDiff == 0` check and overwrites it, even though it is farther.

I'll start `closestDiff` at `int.MaxValue` and drop the zero special case, leaving a plain "smaller absolute value wins" comparison. `Mathf.Abs(int.MaxValue)` does not overflow, so the first real candidate always replaces it. If no occupied tile passes the axis checks, `closestTile` still defaults to `unit.GetTile()`. I need to check whether `closestDiff` is read later, since it would now hold `int.MaxValue` instead of 0 in that case. A test should place a two-tile target with one tile adjacent and one farther away, in either order, and confirm the charging unit does not move.